On the cash-out screen, removing coins makes the totals show long trailing digits. Several dime clicks can display something like .30000000000000004 instead of a clean amount. Because the amount boxes are read back on every click, the odd values are carried forward into later steps. Other parts of the cash counting already keep exact amounts. The coin removal buttons should do the same. Quarters, dimes, nickels and pennies should move both the removed total and the updated total by exact cent amounts, so the figures stay clean and both totals keep agreeing after any number of clicks.

The out-side counter handler reads its running state from two text boxes on every click. TotalCashInHandOut comes from TBUpdationAmtOut and TotalCashInHandFullOut comes from TBUpdatedAmt. A value of exactly "\r\n" counts as zero, and anything else goes through Convert.ToDouble. Each coin case then adds the face value to the removed total and subtracts it from the updated total: 0.25 for a quarter, 0.1 for a dime, 0.05 for a nickel, 0.01 for a penny. The results are written back with ToString. The existing comments already say these totals are doubles, unlike the decimals in Counter_Enable.

The cause is binary floating point. Values such as 0.1 and 0.05 have no exact double form, so repeated steps leave residue. ToString shows that residue, and because the boxes are the state, the residue is parsed back in and builds up across clicks. This is money, and it is counted in whole cents, so an exact decimal type is the right fit.

I could instead round on display with a fixed two-place format or Math.Round before writing the text. That would probably hide the symptom, because the next click re-parses the rounded text. But it keeps two numeric models in the same form, and Counter_Enable already reasons in decimals. Switching these handlers to decimal means one consistent representation. The exact arithmetic then comes from the type, not from a formatting rule that every case would have to remember.

The four total fields are shared by several handlers. TotalCashInHand, TotalCashInHandIn, TotalCashInHandOut and TotalCashInHandFullOut are declared together, so changing them to decimal forces every handler that touches them to change with them. C# will not implicitly mix double literals with decimal operands. So every literal such as 0.25 or 100.0 needs the m suffix, and every Convert.ToDouble on these boxes becomes Convert.ToDecimal. That covers the out-side increase cases here, the decrease handler, the in side, and the note handler with its 100.0 steps. Other handlers that use these fields probably need the same look. The bare 0 in the "\r\n" branches converts to decimal without trouble. I'll also rewrite the comments that currently explain the rounding residue, so they describe exact steps instead.

There are a few edge cases to keep in mind. Decimal keeps trailing scale, so two quarters display as 0.50 rather than 0.5; that is a visible formatting change, but a reasonable one for money. Convert.ToDecimal does not accept exponent notation the way double parsing does. Box text left over in a form like "1E-05" would now fail to parse and fall into the existing catch, which reports it. Parsing stays culture-dependent exactly as before. The MaxCount guards and the counter boxes are integers and are unaffected.

A test should pin down the exactness and the pairing. Starting from "\r\n" in the out box and a known updated total, ten dime clicks should give exactly 1.0 removed and exactly 1.0 less in the updated total. Three nickel clicks should show 0.15. The sum of the two totals should stay fixed across a mix of quarter, dime, nickel and penny clicks, and a decrease after an increase should return both boxes to their starting values with no stray digits.